Refreshing the summary print options for a position type, or building summary UI settings, currently requires the caller to pass a current bidder, and for the settings a united-group flag too. That is the case even when no bidder context exists and the flag is not needed. Callers without a bidder should be able to omit these arguments and get sensible defaults: no bidder, and groups not united.

Right now UpdateOptionsSetExternal takes a PosTyp, a printByKg flag and a BieterClass, all required. The nested ZusammenstellungUiSettings constructor takes positions, ParamsUi, PrintOutputType, a BieterClass and ogUnited, also all required. The ogUnited flag goes straight into the PosNumberPrintStructure. Callers with no bidder are therefore forced to write an explicit null, and probably a literal false. The other files I'm touching add callers of exactly that kind. Those callers likely print the whole tender rather than a single bidder's view.

I could add overloads, but optional parameters are less code. They also keep one entry point, and null and false are already the natural "no bidder / not united" values. Existing call sites that pass every argument keep compiling and behave as before. The trailing order stays the same, so positional calls don't shift. What I still need to check is that code reading CurrentBieter or currentBieter handles null, because omitting the argument now silently yields null. A test should build the settings without the optional arguments and confirm that CurrentBieter is null and the structure is built with ogUnited false. It should also call UpdateOptionsSetExternal without a bidder and check that it doesn't throw.